Once every slot id in the pool is handed out, each further request still advances the internal counter even though it gets -1. The release path also accepts slot 0, which is never issued. Exhaustion should leave the pool's state unchanged, and slot 0 should be rejected like any other out-of-range slot.

Right now the allocator increments _lastIndex first and only then compares it against DELAY_TIME - 1. When nothing is in _freeQueue and slots 1 to 19999 are all out, every extra call still bumps the counter past the limit before it returns -1. Under sustained pressure the counter keeps climbing, and depending on its type it could eventually wrap and pass the check again. I want to move the test before the increment and make it >=. That way an exhausted pool returns -1 without touching _lastIndex, and the ids that do get issued stay 1 to 19999, the same as before.

On the other side, the code that takes a packed value reads the slot with (value >> 16) & 0xFFFF cast to Int16. It rejects negatives and anything at or above DELAY_TIME, but it lets 0 through. Since 0 is never issued, it should be rejected as well, so the check becomes id <= 0. I should check whether the code after that early return frees the slot or enqueues it. If it does, a bogus 0 could probably end up in the free queue and later be handed out. Tests should cover several calls after exhaustion followed by a free, which should then give back the freed id. They should also check that a value whose slot field is 0 is ignored.